In the command component that keeps its registered UI controls in sync, the loops that update enabled state and selected index call each element `obj2`. That name says nothing about what the element is, which makes the type-dispatch logic harder to read and review. Give the loop variable a name that reflects that it is a registered control in both places. Behaviour must not change. Radio button arrays, combo boxes, menu items, menu item arrays and tab controls must be updated exactly as they are today.

Two methods walk `this.controls`, and both use the loop variable `obj2`: the enabled-state refresh and `UpdateSelectedIndex`. Each loop tests the element against several types in turn, casts it and updates it. The enabled pass sets `Enabled` from `GetEnabled(i)` on each radio button, dropdown item or menu item, and it skips combo boxes. The selection pass checks the radio button at `this.Index`, sets `SelectedIndex` on combo boxes, toggles `Checked` on menu items, and walks the pages of a `TabControl`. The name `obj2` carries no meaning, so a reader has to keep in mind that it is one of the registered UI controls being dispatched on.

I am only renaming. In the enabled-state loop I want `control`. In `UpdateSelectedIndex` I can't use `control`, because the `TabControl` branch already declares a local called `control`. C# does not let a nested local take the name of an enclosing local in the same method, so reusing it there would not compile. That method gets `registeredControl` instead. Renaming the inner `TabControl` local would also work, but it would touch more logic in the tab-page loop than I need to. The slight inconsistency between the two names is an acceptable cost.

I am not switching to pattern-matching `is` expressions, and I am not consolidating the cast-and-check pairs. That would be a larger refactor, and it would mix a behavioural review into a pure rename. Every `is` test and every cast stays in the same order, with the same target types. That includes the subtle difference that the radio button branch reads `this.Index` while the other branches read `this.index`. I leave it untouched.

The edge cases are purely lexical. Each occurrence of `obj2` inside each loop body has to be replaced, including those inside casts. Otherwise a stray `obj2` is a compile error, and it could not silently bind to something else unless another `obj2` exists in scope. I should also check the rest of the file for other loops that still use `obj2`, and bring them into line if it makes sense. No other files should need to change, because the variable is local.

Since behaviour is meant to be identical, the main check is that the project compiles. An existing or simple test should also confirm the expected state after setting the index and refreshing enabled state on a component that has a radio button array, a combo box, a `ToolStripMenuItem` with dropdown items, and a `TabControl` registered. The right radio button, combo selection, checked menu item and enabled flags should come out the same as before.